The form crashes when the fill-in date cell (column 6 of the second-to-last row of the active sheet) is empty or shorter than a full date. Building the tbrq value should not throw in that case. It should fall back to today's date in yyyyMMdd form so the declaration can still be produced.

Right now tbrq is built by trimming the text of sheet.Cells[RowCount - 2, 6] and taking three substrings: 4 characters at index 0, 2 at index 5 and 2 at index 8. This assumes a date like "yyyy-MM-dd" or "yyyy年MM月dd". If the cell is blank or shorter than that, Substring(8, 2) needs at least 10 characters and throws ArgumentOutOfRangeException. That aborts the whole object initializer.

The fix is a length check on the trimmed text. If it is under 10 characters, I use DateTime.Now.ToString("yyyyMMdd"). Otherwise I keep the existing slicing unchanged. I could parse the cell with DateTime.TryParse instead, but the slicing depends on fixed separator positions that may not parse under the current culture. A length guard is the minimal change that keeps today's behaviour for valid input. A text of 10 or more characters with odd content still slices without error but may give a wrong date. Tests should cover an empty cell (today's date is used) and a normal "2023-05-06" cell (gives "20230506").